In the jackpot arena prize window, the random multiplier counts follow whatever order the model supplies the prizes in, so the animation can vary with how the prize list arrives. The counts should instead follow each prize's rank, so the animation is consistent regardless of input order.

PreparationToAnimation assigns _prizeList to Model.PrizesList, which shares the same list. It sets the max prize text, then calls CreateRandomMultiplierList and ShuffleRandomMultiplierList. CreateRandomMultiplierList reads _prizeList by index. The sort happens only later, in SetupPrizesItems, so when the multiplier list is built, index order is still the model's arrival order. The old comment says the lists must be built before that sort, which locks in the dependency on arrival order.

I want to sort _prizeList right before CreateRandomMultiplierList, so the indices match rank. Because the list is shared, this also reorders Model.PrizesList earlier than before. I need to check that nothing reads it in arrival order between this point and SetupPrizesItems. The later Sort in SetupPrizesItems then runs on an already-sorted list and should be harmless. The comments need updating to match. A test should feed the prizes in shuffled order and check that the multiplier counts line up with the sorted prize order.